The member that annotation and widget classes use to read and write their underlying PDF dictionary is called `GenerateComponent`. That name says nothing about what it holds, so code in the stamp, text markup, circle and radio button widget classes is hard to follow. It should carry a name that plainly says it is the annotation's dictionary. Every entry and every value stored in it must stay exactly as it is today.

Today the radio button widget's constructor fills its dictionary through `GenerateComponent`. It sets Type to Annot, Subtype to Widget, H to I, AS to Off, Rect to a 0 0 1 1 array and F to 4. It then builds an AP dictionary whose N entry points at the appearance-state dictionary. The stamp, text markup and circle annotation classes use the same member for Subtype, Rect, C, IC, Name, QuadPoints and AP, and for `GetStringValue` lookups. The name reads like a method or factory, yet it is used everywhere as an indexable dictionary. That misleads readers, and the misleading name is the whole problem.

I am renaming it to `AnnotationDictionary` where it is declared, probably in a shared annotation base class, and updating every caller together. Keeping the old name as an alias would leave two names for one dictionary. The change is purely a name change: the same keys receive the same values in the same order, and the null assignments that remove C and IC keep their meaning. Callers in files I am not touching still need a search so the build stays clean. A test should build each annotation type and check that the dictionary entries, such as the widget's AS Off and F 4 and the stamp's Draft name, match what they were before.